A `SynchronizationFriendlyList<int>` written to a BitStream with other values does not read back correctly, and everything after it in the stream is put at risk. A collection should round-trip like dictionaries, vectors and key/value pairs do. It should come back with the same elements, and the values that follow it should still read correctly.

Today the collection serializer's Write puts out a 32-bit count and then each element straight into the stream. The base fallback writer instead copies a value's byte form out of ToByteArray. So the serializable collection bypasses the byte-array path that the delta path and other serializers rely on. I'm moving the element writing into a ToByteArray override. It builds a scratch BitStream on the target's context so element serializers behave the same, and Write just remembers the target and calls base. Because no width is passed in, the base fallback needs to treat undefinedBitSize as "the whole byte array" and derive bits from the byte count times bitsPerByte.

The catch is that the byte form is padded out to a whole byte. The reader then stops mid-byte after ReadElements. So in Read I record the start position and skip the remaining bits up to the next byte boundary with SkipMSB. The result is zero when the length is already aligned. A test should write a list of ints between other values and check that it comes back as [7, 8] and that the Type and DateTime after it still read correctly.